When a "SuspensionFinished" event arrives for a fighter, the inbox message it produces has empty text. The player should get a readable message naming the fighter who has finished, the same way a resting fighter is reported, so the notification actually makes sense.

Today EventsManager builds message text for Resting by reading fighter_id from the event data. It looks that fighter up in GymManager's AllFighters and formats completedResting with the first name. SuspensionFinished has no such branch, so the message still gets the SuspensionFinished type but its text ends up as an empty string. The existing test even expects "" for it and sends the event with no data at all. A suspension ending is the same player-facing situation as rest ending, so I'll let SuspensionFinished fall through into the Resting case and reuse the completedResting wording. I won't add a new localization string yet.

The test has to change in two ways. The event now needs a data payload with a fighter_id, because the shared branch indexes AllFighters with it. I'm using 503, which should map to Tom. The expected third text then becomes "Tom has finished resting." The type list and the count of three heard events stay as they are.

One edge case needs a look: a SuspensionFinished event with no data, or with an unknown id, would now hit the AllFighters lookup with -1 or a missing key.